When filling a report data table fails partway, for example because a report column's property name is missing from a row, the error is only logged. The caller still gets a partially filled table and silently produces incomplete reports. The failure should reach the caller.

Right now the whole fill routine sits inside a catch of Exception. That catch logs through Logging.ForApp("RalneFen").LogException and then falls through to return dt. Inside the row loop, an inner try handles only NullReferenceException around the row lookup via GetExpandedPropertyName. An ArgumentException for a missing name escapes that inner try and lands in the outer catch. The method then hands back a table filled only up to the failing row, and callers cannot tell it from a complete one. I'll keep the logging and add a bare throw after it, so the original exception and stack trace reach the caller. I'm not wrapping it in a new exception, and I'm not returning null, which callers would probably dereference anyway. I'll also update both comments to say the error is rethrown.

The NullReferenceException handling inside the loop stays as it is, so those cases still don't abort the fill. The final return dt now runs only on success. Callers that relied on getting a partial table need a look, since they will now see the exception. A test should feed a row that lacks a column's expanded property name and assert that an ArgumentException reaches the caller.